Several puzzle scenarios misbehave when things happen earlier or in a different order than the tests assume. A vent switched on before the water check has ever passed should still end with the bucket water raised and the mechanism ready. Pressing the banner skip key before the first info section appears should not break a level, and a glass box that lands quickly and is activated at once should still vanish on time. The curve bridge should also settle at a precise angle from its default orientation. These orderings occur in real play and need to hold.

The puzzle tests mostly drive each mechanism along one comfortable path. The curve bridge tests turn the bridge object to 90 degrees about z before adding the bridge component. The later check only requires the final z angle to fall anywhere from 300 to 360, which tells us little. I want both tests to build the bridge with its default rotation, as a freshly placed object would have. The check should then pin the settled angle tightly, between 299 and 300, and keep the existing wait that confirms the angle does not drift afterwards. Where the bridge logic itself needs to change to meet that is something I still have to look at.

For the third-level vent mechanism, the upward bucket move in Mech_IIIA_Third runs whenever scriptVent.isactive is true, notinpos is false and ready is not yet set. Nothing ties it to the bucket water being visible. So if the fan is on before the water check has ever passed, the bucket can probably start rising too soon. I plan to also require the bucket water's Renderer to be enabled before moving. I prefer that to adding a new flag, because the mechanism already uses the water's visibility to show the puzzle state. The test should set up the check, a fan, two pads, a gate and a bucket object carrying a Renderer. It shoots the vent hot first and the ice afterwards, then asserts that the bucket ends exactly at upbuckpos with ready set. That pins down that the early fan does not block the final state.

In Info_Manager, the branch that closes the banner deactivates child texttoshow - 1. Before the first section has shown, that index is -1, so an early skip key press would probably fail. I will guard it with texttoshow > 0 and still hide the banner and the transparence overlay. The new glass box case exercises this. It builds a second-level setup, drops a box from y 5.2 at speed 0.1, and after 1.2 seconds taps "t". It then sets isactive on the box. Half a second later the box should sit between y 2 and 3. Two seconds after that it should be inactive, and the level's info should be active again. That covers a box that is nearly in place when activated as well as the early skip.

Related fixes belong in the same change. In Platform_Prop, OnTriggerExit joins two inequalities with or, so the test is always true. It should use and, so that only non-Hot, non-Cold objects reset the pad to neutral. In ArrowProperties, the stop test fires at once when a turn starts on 90 or 270. It needs to also require that the rounded yaw changed during this step. The arrow test then uses a smaller rotspeed and waits longer, because the turn is slower. The level tests get matching checks on the overlay, the ding and the banner skip.

Edge cases to remember: the bucket rise must still stop once ready is set. The banner guard must still hide the overlay when nothing was shown. The bridge assertion compares exact eulerAngles after a half-second wait, so any residual motion will show up.